On the a-mag_sost screen, the "Prik na" group (Print/Ekran) is moved to sit just above the Prikazi button, and it can end up overlapping the screen's own "Grp po" group in the same column. Clicking the Print or Ekran option where the screen shows it then fails to select it. The "Prik na" options should stay visible and clickable.

Right now SrediNaEnter in PodgOpst sets the form height to TocnaVisina() and then always moves grpKadePrikazi to KonfOffOdKopcinjaNagore above cmdPrikazi. It never checks whether another group box already occupies that vertical band. On screens like a-mag_sost, whose "Grp po" group runs lower, the moved group lands on top of it. A mouse click then hits the wrong control. I want to keep placing the group above cmdPrikazi unconditionally, since that behaviour is what sets this method apart from NamestiGrupaPrikaziNa. To avoid the overlap, I'll grow the form instead. I'll find the lowest bottom edge, plus 5, of any visible GroupBox in pnlLev that overlaps grpKadePrikazi horizontally, leaving grpKadePrikazi itself out. Then I'll add enough height that the group starts there. If nothing overlaps the column, the bottom defaults to 0 and Math.Max keeps the growth at zero.

This relies on cmdPrikazi moving down as the form grows, probably through anchoring, which I still need to confirm. Hidden groups and groups in other columns must not count. For the test, I'll load a-mag_sost under PodgWHM, click btnPrint and then btnEkran at their on-screen positions, and assert that each one becomes checked with no messages raised.